The fixed-tick one-scan trigger mode is still under the unclear name `ThreeStageTrigger_x0`, which says nothing about what it does. It should read as a one-scan mode. The slow-buffer period clipping flag should also use an explicit threshold instead of the implicit default. Both matter so the DRM measurement code is easy to follow.

In the DRM slow-buffer setup, `Config.TriggerType == DRM_Trigger.ThreeStageTrigger_x0` gates the one-scan path, which computes `oneScanLhPeriod` from `SlowBuf_PreTriggerTime.sec + 0.1`. The fast-buffer side uses the same check, both for fixed ticks (falling at the pre-trigger time, rising 0.2 s later) and for the early return in `CorrectTrigger`. The enum member is being renamed to `OneScan`. That means every comparison against the old name has to move with it, and I still need to search the rest of the project for leftover uses. The rename should not change any behaviour.

Separately, the per-period result records clipping with `mmimo.isClipping()`. I'll pass `32000` explicitly so the threshold is visible where the record is written. I should check what the parameterless overload used before, to confirm whether this is a real change. A test should cover two things: a period peaking just above 32000 is flagged and one just below is not, and the `OneScan` trigger still produces the fixed-tick edges.